The game keeps no lifetime total of the soft currency a player has earned. It only stores the current balance, which drops whenever coins are spent. We want a running "coins collected" figure, for achievements and stats, that only ever grows. We also want a persisted premium-currency amount that other code can read and set.

Today the SoftAmount setter on PlayerAmountController just writes the new value to PlayerPrefs under "SoftAmount" and fires SoftAction. Any stat like "total coins collected" can't be rebuilt from that balance, because spending lowers it. Other counters such as taps, opponents defeated and skills used are getting their own PlayerPrefs keys, so the soft-currency total should follow the same pattern. The natural place is the setter itself, since every gain goes through it. This includes the opponent reward in GameController. In the setter I compute the difference from the current getter value and add it to a "SoftCollected" key only when it is positive, so spending never subtracts.

One edge case: the getter re-reads PlayerPrefs, so I have to take the difference before writing the new value. Another: a direct reset of the balance to a lower value must not count as a loss. I'm also adding PremiumAmount as a plain int backed by "PremiumAmount", with no action hook for now. A test should check that a gain increases SoftCollected by exactly that delta, that spending leaves it unchanged, and that SoftAction still fires.